When a saved order or credit note is reopened in frmReprise, the document date and due date fields do not reliably show the stored dates. They are filled from the date's text form, which depends on the current culture and on the control's format. Reopening a document, including from the order selection list, should show exactly the stored DocDate and DocDueDate.

Right now the loading paths in frmReprise set dDocDate.Text and dDocDueDate.Text straight from the recordset's DocDate and DocDueDate fields. One path wraps them in CType(..., String), and the others let VB convert them implicitly. Either way the date goes through a string and is parsed back by the picker. That round trip depends on the thread culture (the tests run under fr-FR) and on the control's display format. It can shift day and month, lose the value, or throw when the string and the format disagree. Assigning the field value to the control's Value property keeps it a date from end to end.

I prefer this to building a culture-invariant string, because that would still rely on parsing the text. There are several loaders: the header load, the reload that also reads U_IXVINOR_B1M_DATES and Transmettre, and the lRS-based one. All of them need the same fix so that no path keeps the Text assignment. A null date from the database would probably still fail on Value, so that deserves a look. A test should reopen a saved document through LoadDoc and check that the date pickers hold the stored dates alongside the other fields. The new open-from-list action in frmSelCmde relies on the same load path.